Two repository methods that load the SMK sets and SMK restrictions of a conjunto have an unclear prefix, "Rarobusca", in their names. The neighbouring repositories are also getting readable names. These two should be renamed to plain Portuguese verbs so the data-access layer reads consistently and callers can tell what each method does.

RarobuscaSmkConjuAsync loads untracked RtcConjuSmk rows for a conjunto id. It returns an empty list when the set is missing, inactive or not for permanent teeth. RarobuscaRestricaoSmkConjuAsync awaits two restriction queries one after the other and returns them as a tuple. Neither body is wrong. The trouble is the "Rarobusca" prefix, whose meaning is unclear. The sibling repositories are already moving to descriptive names, such as ListarDentalAssociado and ObterQuadroLateral, so I rename these to BuscarSmkConjuAsync and BuscarRestricaoSmkConjuAsync. I choose "Buscar" rather than "Listar" or "Obter" because "busca" is probably the word the original prefix was meant to carry.

This is a signature-only rename. The query bodies, the parameters and the return types stay the same. The interface that declares these methods probably needs the same rename, and every caller needs a look. Any mocks or test setups that refer to the old names must be updated too. No behaviour changes, so existing tests only need to compile and pass under the new names.